Playback and a wait loop elsewhere still pump window messages with Application.DoEvents after each step, although the window runs on its own thread. This can re-enter event handlers mid-playback. Pause, Stop, single-step and shutdown should still take effect without message pumping from these loops.

The playback loop calls RunCurrentNode repeatedly. After each node it checks g_WebAutomation.State against Playing and PlayOne, honours breakpoints, sleeps 500 ms when menuSlowPlay is checked, and then calls Application.DoEvents so that button clicks can change State. The wait loop in the other file does the same: it sleeps 100 ms, calls DoEvents, and returns on ShuttingDown. If these loops run away from the window's thread, which the need for a separate window thread suggests, DoEvents only pumps the calling thread's queue. At best it does nothing. At worst it lets handlers re-enter in the middle of playback. State changes made on the window's thread should reach these loops on their own, so I am dropping both calls rather than moving them or marshalling back to the window's thread. I am also updating the comment so it no longer credits DoEvents.

The State checks, the breakpoint stop, the slow-play sleep and the PlayOne pause stay as they are. Whether reads of State from another thread are reliably visible, for example whether the field needs volatile or a lock, still needs a look. Reads of menuSlowPlay.Checked from outside the window's thread probably also deserve a look. A test should confirm four things: Stop or Pause pressed during playback ends it after the current node, single-step still pauses after one node, a breakpoint still halts before its node, and the wait loop still returns promptly on ShuttingDown.